The Word add-in still fetches its localized strings, such as the MergePreview tooltips, through the old CommonInfoWord helper. Every form in the add-in should use the shared CommonInfoIntradoc message helper instead, so that translations come from one consistent place.

Right now MergePreview_Load calls FillContent and then sets the btMerge tooltip and the tooltip title. It gets both through CommonInfoWord.TopMessageV2, passing Db, the "AddinWord" application, the "TootlTip" section, a key, Globals.ThisAddIn.Lg, an omitted optional argument and "TopPortal". The same move to CommonInfoIntradoc is going through ContentPane, MergePane and PelsaVan. If this form is left on CommonInfoWord, the add-in mixes two helpers. It may also stop compiling if CommonInfoWord is retired, which I still need to check.

The fix is to change only the class qualifier and keep every argument the same, including the omitted optional parameter. The keys are the same, so the lookups should resolve to the same rows. Before changing anything I will confirm that CommonInfoIntradoc.TopMessageV2 has a compatible signature and default for that optional argument. A quick manual check should show that the btMerge tooltip and its "Info" title still come up translated in the current language.